The sparkle-orbit code in UiRarityGlow's glow update is hard to read because its local names don't match what they hold. The per-sparkle image is called "head" and the orbit speed is called "speed2", which suggests a second speed that doesn't exist. Rename these locals so the loop reads as what it is, a set of sparkles orbiting the ring, with no change in behavior.

The loop walks the `sparks` array and, for each image, activates it and computes an offset with `Mathf.Repeat` over an orbit length of eight ring radii (`arm * 8f`). It turns that offset into a clockwise angle that starts at the top. It then places the image at 0.9 of the ring radius, sizes it by `diam`, and tints it with the glow color at 0.9 alpha. The speed is 420 when `band >= 4` and 280 otherwise. None of this needs to change. The trouble is only the names. `speed2` implies a primary speed somewhere else, and `head` looks like the leftover of some head-and-tail trail idea. Both make a reader go looking for meaning that isn't there.

I'm renaming `speed2` to `orbitSpeed` and `head` to `spark`, which matches the array name and the comments. Every use of each local changes with it: the activation, the offset, the rect transform lookup, and the color. `pr`, `ang`, `diam` and `arm` stay as they are, because they're local enough and the comments explain them. This is a pure rename inside one method, so no other code is affected. Any existing visual or snapshot check should show identical sparkle positions, sizes and colors before and after.